The script AST node types expose only protected constructors. Parser code inside the assembly therefore has no normal way to build them with member validation and optional location info. The wanted outcome is internal construction paths for nodes such as the auto-key-retrieve node, each running validation and accepting location info. The BTEQ unit should also report the correct element kind.

Right now TdsAutoKeyRetrieve, like TdsLogOff, TdsHelp, TdsSetVariable and the rest, has a protected constructor that takes an extra int filler. That overload exists for deserialization and skips MemberValidation. Nothing in the assembly can create these nodes through a validating path. I'll add two internal overloads to each class. One forwards to the filler constructor. The other takes ref LocationInfo and forwards to the matching ref-LocationInfo constructor. Both pass the point only when MemberValidation succeeds on the required members and pass default otherwise. For TdsAutoKeyRetrieve the only required member is autoKeyRetrieve. The optional set and parameter keywords are not validated. I'm keeping the overloads internal rather than public because the protected ones are deliberately restricted. I'm also marking them ExcludeFromCodeCoverage to match the existing convention.

Separately, the BTEQ unit's GetElementKind returns ElementKind.BteqScript, and it should return ElementKind.Bteq. Anything that switches on that value probably needs a look. Tests should check that a failed validation leaves point empty, that location info is carried through, and that the unit reports Bteq.